In the transform bubble's collision handler, the colliding player is held in a local named `temp`. That name says nothing about what the variable holds, and it makes the bonus-scoring and form-change logic harder to follow. The local should get a name that says it is the player. Behaviour must stay exactly the same.

When another geometry's Tag is a Player, the handler casts it into a local called `temp`. It then increments TransformsThisShot and checks whether the count is above 1. If so it awards a MultiTransformer bonus of 1500, otherwise a Transformer bonus of 750, both placed 40 units along Vector2.UnitY from the player's position. Finally it calls ChangeForm(PlayerForm) and marks the bubble with RemoveMe. Nothing is broken here; the problem is only that `temp` hides the fact that every following line acts on the colliding player. I'm renaming it to `player`, which reads clearly next to the Player type. The same kind of naming cleanup is happening elsewhere: Fan's prevAnimInt is becoming prevAnimFrame, and a pipe's CreateTimer is becoming SpawnTimer.

The change is purely local. Every use of `temp` inside this block gets renamed, and the surrounding comments already explain the scoring rule, so they can stay as they are. I'm not touching the odd extra indentation on the multi-transform branch, to keep this a pure rename. No public or serialized member changes, so XML level data is unaffected. No new test logic is needed. The existing behaviour to keep is 750 for the first transform in a shot, 1500 from the second on, and one use per bubble.